The web API's id-based endpoints misbehave when a request URL carries query arguments. Query.IdAsString keeps everything after "action/", including the "?…" part. So a culture GET, POST or DELETE with arguments looks up, saves or deletes under the wrong id. The same happens with root CA and cluster slave deletion. Each of these endpoints should act on the bare id, whatever arguments follow it.

Today the culture handler reads query.IdAsString directly. Get uses it as a null check to decide between listing all cultures and returning one. It also compares it against each culture's Id. Post passes it to description.ToCulture before CultureProvider.Save, and Delete passes it to CultureProvider.Delete. IdAsString keeps the arguments that follow the id. A URL like ".../de?x=1" therefore finds no culture on Get, saves a culture whose id contains "?x=1", or deletes nothing. DeleteRootCA and DeleteClusterSlave have the same flaw: the path name and the serial number pick up the suffix.

I could change IdAsString itself, but other code probably depends on it keeping the arguments, so I'd rather not touch its meaning. Instead I'll add a protected static helper on the shared base that splits on '?' and keeps the first part. It carries the null through with ?. so the "missing ID" checks still work unchanged. Then I'll replace every IdAsString use in these handlers with it. If the id is empty, as in "action/?a=b", the helper yields an empty string, not null. That means the empty case is not reported as missing, and I leave that behaviour as is. Tests should check that Get with "id?arg" returns the culture, that Post saves under the bare id, and that Delete removes it.